Saving a table page whose grid loads only some of a database table's columns goes wrong. The save builds its commands from every column of the table, not just the loaded ones. Saving such a page should write back only the loaded columns. Columns it lacks, such as computed quantities, must stay as they are in the database.

Today SaveDatatable points the adapter at "Select * From" the table and lets the DbCommandBuilder derive the insert, update and delete commands from that. So the commands cover every column in the database table, including ones the caller's DataTable never loaded. Pages such as Measurements load a chosen column list. A column the DataTable lacks then still ends up in the generated commands. The save probably fails on it or writes nulls over values like Quantity. I'll build the select from dt's own column names, joined with commas, so the builder only knows the columns the DataTable carries. Adjusting the generated commands afterwards would be messier.

There are edge cases. The primary key must be among dt's columns, or the builder cannot produce update or delete commands. Column names are joined unquoted, so names that need quoting would break. A test should enter rows on a page with a subset of columns, save them, and check that a column left out keeps its stored value across later saves.